When an online game starts, the master client creates a room and begins the match at once. Another device searching for the same map and game type therefore never gets to join. The master's room should stay open for the matchmaking time, or until it is full, so that real players can meet in one match.

Right now, when the room is joined, JoinRoomState calls room.StartGame() whenever the game is offline or the local player is the master client. An online master therefore starts and closes its fresh room before anyone else can find it. I am limiting that immediate start to offline mode. The online master will start the room from CombatState.Service instead. I record Time.time in Enter and then start the game once several things hold together: the room is in WaitForOtherPlayers, its "Opened" property is true, the local player is master, and either PlayerCount has reached MaxPlayers or StuffHolder.Stats.MatchmakingDuration has passed.

I am putting this in CombatState and not in JoinRoomState because JoinRoomState hands off right after joining, while Service keeps running each frame. Checking GameStatus and "Opened" stops StartGame from being called again. It also keeps rooms that have already started, and offline rooms, out of this path. Non-master clients never start the game. The existing hangar test has to expect only the offline "ROOM CLOSED". A new test should have a second client join the master's room by map, game type and Opened. It should then confirm the match starts for both players and that "Opened" becomes false.